The remote tools list stops refreshing for good after a single failed fetch. One transient error, such as a network hiccup or a server error, ends the periodic polling until the app restarts. Polling should skip the failed attempt and keep refreshing on schedule.

Right now ToolsRemoteObserver builds its polling from Observable.Timer, and each tick is mapped to Observable.StartAsync(GetTools) and then flattened with Concat. If one GetTools call throws, the error moves through Concat into the outer sequence. That ends the Subscribe on _disposable, so no more ticks are processed. Also, StartAsync begins the task as soon as Select runs, not when Concat subscribes. That means queued fetches can run at the same time, which goes against the existing comment saying only one GetTools runs at a time.

I'll switch to Observable.FromAsync so each fetch starts only when Concat reaches it. I'll also put a Catch returning Empty on each inner sequence. That way a failed fetch produces nothing, and the outer timer keeps going. I prefer this to a Retry on the outer chain because Retry would resubscribe the timer, and its first tick fires immediately. Failures also become silent, so logging probably needs a look. A test should make GetTools throw once and then succeed, and check that _tools still receives the later results.